The host's AI trace shows where each entity's intention AI stands, but it says nothing about a boss's rage. When a boss should go berserk, usually as its HP drops, there is no way to see from the host output whether it entered the rage, when, or when it calmed down again. The trace should also print a living boss's rage state each time it changes, with the frame number, in the same style as the AI lines. That lets rage timing be checked from a headless run.

TraceAI walks every entity in the entity manager. It skips any entity whose AISystem is missing, disabled or has no IntentionState. For the others it builds a path from the intention state's substates, or the script's class name at the top. It compares that path with the last one stored in the trace dictionary under the entity's BuddyID and prints "[frame N] AI of id: path" only when it differs. The rage lives somewhere else: in the entity's LSBehaviorComponentData, as StateBossSpecial, whose current substate is the normal or berserk state. Nothing reads it today.

I'll read that substate's StateID as an LSEntityStateType and print it through the same change-only logic. To avoid writing the compare-store-print code twice, I'll pull it into a small helper that takes a key, a label and the new value. The rage check has to come before the AI early-continue, so a boss whose AI is off still gets its rage traced. I'll only trace rage while the entity is alive, so a dead boss stops producing lines. It also skips entities with no behaviour component, no boss special state, or no current substate.

I'd rather reuse the one dictionary than add a second one. To do that, the rage entry goes under -BuddyID. That only stays apart from the AI entry if BuddyIDs are nonzero, which is probably true but worth a look. A test should drive a boss's HP below its rage threshold. It should then check that one "rage of id" line appears on the berserk transition and another when it returns to normal, and that no line repeats on unchanged frames. The AI lines must keep their existing text.